Sorting the registered print plugins fails when two of them land on the same rank. That happens with two plugins whose names aren't recognised, or with one plugin name registered twice. Today this breaks the sort instead of producing a list. Plugins should still be ordered by their known rank, and ties should keep the order in which they were registered. Separately, a value assigned through the indexer-style setter for a name not yet present is dropped; it should be kept.

Sort() walks m_arrPlugin and puts each name into a SortedList. The key is a fixed rank taken from the upper-cased name: 0 for PRINTCOMMAND, 10–13 for the Office plugins, 20 and 21 for Acrobat and HTML, 90 for PRINTOTHER and 99 for anything else. SortedList.Add throws when a key already exists. So a second unknown plugin, or a repeated known name, collides on its rank and the whole sort fails.

I want unique keys that still order by rank. Keys must stay unique, and within a rank the insertion order should hold. I'll scale each rank by 1000 and add list.Count, which grows by one per entry. Ranks stay separated, and same-rank entries sort in encounter order. I'd rather not swap to a different collection or sort by hand. The rest of Sort probably reads the SortedList values back in order, so keeping the container untouched leaves that part alone. That is worth a quick check. The limit: once 1000 plugins are in the list, a tie-breaker could spill into the next rank. That is far beyond any realistic count. I'll add a comment explaining the multiplication.

The second fix is in the else branch where an unknown strName is added. It currently calls Add(strName) without the incoming value, so the assignment is lost. Passing value through should fix it, but I need to confirm that an Add overload taking the value exists and does the right thing.

Tests should cover:
- two unrecognised plugins, which sort last in registration order;
- a known name registered twice;
- a mixed list, to confirm rank order is unchanged;
- assigning a value to a new name, then reading it back.